When the valid/invalid toggle on the payroll item detail fails, for example because the item was deleted meanwhile, the screen still shows the new condition even though the database kept the old one. After a failed update, the screen should show the condition that is actually stored.

The toggle handler opens a DBCommon transaction and updates the item. It builds a `state` string and probably writes the new condition into `basicInfo.ItemCondition` before it knows whether the update will succeed. When the update fails, it calls `TransRollback` and shows "更新に失敗しました。". An exception is logged and shows SYSCOMMON_E000004. In both cases nothing puts `ItemCondition` back, so the detail keeps the toggled value while the row is unchanged.

I will capture `ItemCondition` in `oldState` before the try block and restore it in both failure paths. This is simpler than moving every write to after the commit, because I do not know what else in the method reads `ItemCondition` along the way. In the catch path I also call `SetStateButtonStyle` so the button matches again. For the rollback path, I still need to check whether the button style is refreshed further down the method. The test should delete the 給与項目 row, save, toggle and confirm, then assert that `ItemCondition` is still "1" and that the failure message appears twice, once for the failed save and once for the failed toggle.